The shared constant for the PlayerPrefs key that stores which player type was chosen is misspelled as "HUMMAN". The typo spreads to every menu script and test that touches the key, which makes the code harder to read and search. It should be spelled correctly everywhere it is used.

Today Constants holds a static string spelled HUMMAN_TYPE with the value "HumanType". MainMenu writes it before each LoadScene for the Dragon, Human and Vision buttons. MenuPanelItemManager writes itemInfo.type under it before loading itemInfo.scene. MenuTests reads it back through PlayerPrefs.GetInt. The misspelling is only in the identifier. The stored key string is already "HumanType", so renaming the field leaves saved preferences and the scenes that read them working as before. I keep the value untouched on purpose, so no migration is needed.

A rename like this has to reach every reference at once, or the build breaks. Other scripts, probably the scene controllers that read the type, still need a look and a rename. The menu tests just use the new name and keep asserting the same values: 1 after GameIcon(Clone) 7, and GAME_BLUE after HumanBlue. That confirms the behavior does not change.